Every time the local notification service starts on Android, its notifications go to a brand-new notification channel. Each app start leaves another orphaned channel in the system settings. Any importance or sound choices the user made on the previous channel are also lost. Notifications should keep posting to one stable channel across restarts.

Right now NOTIFICATION_CHANNEL_ID is filled from Guid.NewGuid() once per service instance, and the doc comment says exactly that: each instance creates and posts to its own channel. Android keeps channels around after the process ends and lets the user adjust each one separately. So every restart adds another entry to the app's notification settings, and the user's choices stay attached to a channel nobody posts to anymore. I'll replace the GUID with a fixed, namespaced string, so a new instance finds the channel the previous one created. I'm not persisting a generated id somewhere, because a constant needs no storage and gives the same result. Channels the app already created under random ids will probably stay in settings; that probably needs a separate look.

The test should build a second DroidLocalNotificationService, post through it, and assert that the active notification's ChannelId equals the one from the earlier post. Afterwards it should cancel that notification so later steps aren't affected.